The part, connector, part-list and gallery windows are hard to read. Several names say something other than what they hold. The recent-parts limit is named like a running count. A flag that decides whether to clear the selection is named as if it tested a filter. A string named like a path is really a category name. A public gallery index is named for categories but holds the picked robot row. The connector window also indexes item columns with bare numbers. I want these names and column accesses to say what they mean, with no change to how any window behaves.

PartSelectWindow keeps a list of recently confirmed parts in `_recentPart`, and `_recentCount` is set to 5 in the init path. The code never counts anything with that field. It compares `_recentPart.Count >= _recentCount` and drops index 0 when the list is full, so the field is a capacity. In the list-reload loop, `isInFilter` starts true and becomes false only when the previously selected asset turns up again with `remains != 0`. When it stays true, the code calls `_ResetSelectedPart()`. So the flag answers "should I reset the selection", not "is it in the filter". The local `_path` holds the `CategoryCollum.Name` attribute and is passed to `GetPartData`, which makes it a category name. Its underscore prefix also makes it look like a field. The hotkey handler stores the recalled entry in `_newText`, which hides what it is. The pick handler copies the asset into `texAsset` and then into `_selectedPart`, with stray blank lines in between.

None of this is a bug. The cost is that a reader has to trace each use before the intent is clear, and the existing comments already work around the names. So I rename only: `_recentCount` becomes `_recentMaxCount`, `isInFilter` becomes `resetSelection`, `_path` becomes `category`, and `_newText` becomes `recalledPart`. I assign `_selectedPart` directly from the `PartCollum.Textasset` attribute. I don't invert the flag to keep the name "found". That would mean flipping its initial value, the assignment and the `if`, and this change should stay behaviour-neutral. `resetSelection` matches what the `if` already does. I update the comments that mention the old field name so they stay accurate.

The sibling windows get the same treatment, and `recalledPart` is used in both select windows for consistency. ConnectorSelectWindow reads and writes item attributes as `[0]`, `[1]` and `[2]`. I replace those with `CategoryCollum.Name` and `PartCollum.Image`/`Textasset`/`Tooltip`. That is only safe if those enum members really are 0, 1 and 2 in the enum this class resolves to, and I still need to confirm that. PartList wraps each category name in `string.Format` with no arguments, which adds nothing. I pass the name straight through, drop the `_count` temporary, and rename `img` and `child` to `content` and `trans`. In GalleryWindow, `_data2` becomes `_robotItem`, the singleton access is shortened to `GUIMainBase.Instance`, and `selectedCategoryIndex` becomes `selectedRobotIndex`, whose comment already admits the name is wrong.

A few cases need care. `selectedRobotIndex` is public, so any other script that reads it must be updated. Since this is Unity, a serialized value saved in a scene or prefab probably won't carry over under the new name, which is worth checking. For `GUIMainBase.Instance`, I need to check that the type exposes `Instance` through its base, which it probably does. Dropping `string.Format` differs from the old code only for names containing braces, which the old comment already called out. The ordinary category names should be unaffected.

In PartSelectWindow the logic is untouched. The repick-moves-to-end rule, the drop-oldest rule at five entries, the key guards (`Count > 0` through `Count > 4`) and the `okButton.onClick()` confirm all stay the same.

Tests should pin the existing behaviour. Confirming six distinct parts should leave five, with the first one gone. Repicking an existing part should move it to the end without duplicating it. Key 1 should recall the newest entry, and a key past the list length should do nothing. Reloading the main list should keep the selection only when the part is still listed with nonzero remains, and reset it otherwise. For the connector window, a bound row should still yield the right texture, asset and tooltip through the named columns.